The APNs payload DTO exposes its "aps" dictionary through a property called Node. That name hides what the property is and reads badly wherever push payloads are built. The property should carry a name that matches the APNs "aps" key, and the JSON sent to Apple must stay exactly the same.

In PushChannel, the payload is built as an ApnsPayloadDto whose ApnsApsDto holds the alert title and body and the sound. When an image URL is present, the same property is reached a second time to set MutableContent to 1, and "imageUrl" is put into CustomData. The property is named Node, but its JsonProperty attribute already serializes it as "aps", so the C# name and the wire name disagree. I want to rename the property to Aps. The attribute stays as it is, so the serialized output does not change. Adding an alias would leave two names for one thing, and changing the JSON key is not an option.

Both references in this file need updating: the object initializer and the MutableContent assignment. Other code that uses Node, such as tests or mappers, probably still needs a search. A serialization test should check that the "aps" key still appears and that mutable-content is set only when an image URL is present.